Some parts of the project look up localized text by passing the default text first and the string id second, and they reach it through the `Translations.Tr` or `Translator.Tr` spellings. The localizer only accepts the id first, so those parts cannot use it. They should get the same lookup and formatting as everyone else, without rewriting every call site.

Today SG exposes Get, which takes the id, then the default string, then the format args, and it passes the result through Format. Format returns the text unchanged when there are no args and falls back to the raw string if formatting throws. Callers that pass the default text first, or that reference Translations or Translator, have nothing to bind to. I add a thin Tr on SG that only reorders its parameters and forwards to Get. Two small static classes forward to SG.Tr. This keeps lookup, fallback and formatting in one place, so these spellings cannot drift apart.

The args array passes straight through, so a call with no args keeps the text as is, braces included. The other call sites that use these spellings probably still need a look to confirm they match the signature. A test should check that Tr, Translations.Tr and Translator.Tr all return what Get returns for the same id, default text and args. It should also cover the no-args and malformed-format cases.